Several GenTL interop enums and structs in the EvvoVik.GenTL bindings have names and members that do not match the GenTL constructs their doc comments say they mirror. The interface info command is called ResultCode with Ready/Busy/Failed members. The event type is called Stage with Init/Run/Cleanup members. The char encoding is a ToggleState with Off/On. The ACQ_START_FLAGS type is named after node-map file loading, and the two buffer structs are PointerPair and CallbackInfo. Call sites therefore read wrongly and invite misuse. Each type should carry its GenTL name and meaningful member names, with numeric values and layouts unchanged.

Each of these interop types has a doc comment naming the GenTL construct it stands for. The type names and members do not match those comments. The INTERFACE_INFO_CMD enum is ResultCode, with None, Ready, Busy and Failed at 0, 1, 2 and 1000. EVENT_TYPE is Stage, with None through Cleanup at 0 to 5 and Done at 1000. TL_CHAR_ENCODING is ToggleState, and its comment has to explain that Off means ASCII and On means UTF8. ACQ_STOP_FLAGS is Level2, and ACQ_START_FLAGS is NodeMapLoadNodeValuesFromFile. EVENT_NEW_BUFFER_DATA and SINGLE_CHUNK_DATA are PointerPair and CallbackInfo. Why the names came out this way is unclear, but the effect is plain. A call such as registering an event passes a "Stage", and asking for interface info passes a "ResultCode", so the code misleads anyone reading it.

The fix is a rename, and the values stay as they are. The native side only sees integers and struct layout, so each member keeps its exact value. InterfaceInfoCommand gets Id 0, DisplayName 1, TLType 2 and CustomId 1000. EventType gets Error 0, NewBuffer 1, FeatureInvalidate 2, FeatureChange 3, RemoteDevice 4, Module 5 and CustomId 1000. CharEncoding gets Ascii 0 and Utf8 1, so the explanatory clause in its comment is no longer needed. AcqStopFlags and AcqStartFlags each keep their single None = 0. The structs become EventNewBufferData and SingleChunkData. Their fields and the Sequential layout stay untouched, so marshalling does not change.

One alternative would be to keep the old names and only improve the comments. That leaves every call site still reading wrongly, which is the real complaint. Another would be to add aliases or constants next to the old names. That doubles the surface for no gain, since these types are internal and nothing outside the assembly can depend on them. A straight rename is the smallest honest change.

I also have to update the delegate signatures in this file. PGCRegisterEvent and PGCUnregisterEvent take EventType. PTLGetInterfaceInfo takes InterfaceInfoCommand. PDSStartAcquisition takes AcqStartFlags and PDSStopAcquisition takes AcqStopFlags. Elsewhere, ElementHolder's array and constructor move to SingleChunkData, and the fixed pointer in GenApiNative.AttachBuffer does too. Other users of these names probably exist, such as event registration, buffer handling and char-encoding checks. Those still need a look, and the compiler will flag every one of them. Any code that switches on the old member names must map each one carefully by value. For example, Stage.Run, ToggleState.On and ResultCode.Ready each become a member with a very different meaning.

Edge cases are mostly about values and layout. There must be no accidental renumbering or reordering, and the 1000 custom IDs must keep their value. Field order and types in both structs must stay exactly the same, because the native library reads them by offset. Member names should not collide where distinct enums now share the name CustomId. That is fine in C#, since they stay scoped by type.

A test should pin the integer value of every member of the renamed enums to the values listed above. It should also check that Marshal.SizeOf and field offsets for EventNewBufferData and SingleChunkData are unchanged. Beyond that, the build itself is the main check: everything that referenced the old names must compile against the new ones.